The demo program that puts the HMI controls on a form has fallen out of step with the library. BarChart now takes its values as a two-row array of positions and heights, not a flat list. The VellaFen button should also show as a two-state Start/Stop switch. Update the demo so it builds and shows each control as intended.

The demo sets `bars.Value` to a flat `double[] { 3, 5, 2 }`. BarChart's `Value` now probably expects a two-dimensional array, the same row layout `XYValues` already uses for the XY graph just above it. So the flat array no longer fits, and the demo breaks. I keep the same three heights and put them in a second row under positions 0, 1, 2. That way the chart shows the same bars as before. The heights row keeps the three values, and I still need to check that BarChart reads row 0 as positions and row 1 as heights.

The VellaFen is added with the text "Start,Stop", which reads as a toggle between two states. A plain push button would not show that. I set `Type = ButtonType.Switch` in the object initializer, which fits the style the Keypad line next to it already uses. Other demo lines, such as the percent bar and pie charts, still take one-dimensional arrays, so I leave them as they are. A quick run of the demo should show three bars and a VellaFen that stays on when clicked.